Path parsing for Publishing Assistant jobs assumes Windows backslashes. Under Mono on Linux or macOS, paths use forward slashes, so the "InDesign" and "PA7" job folders are never recognised and jobs are misclassified. In addition, when no Paratext 7 settings folder is configured, every path looks like it sits under that folder. Job and document paths need to parse correctly on every platform.

In the path parser, `Separator` is already used to trim the P7 settings folder and to build the prefix it is compared against. The job-folder checks, though, still hard-code `@"InDesign\"` and `@"PA7\"`. On a Unix path those literals never match, so PA6 detection and the PA7 `Jobs` split silently fail. I'll build both prefixes from `"InDesign"`/`"PA7"` plus `Separator`. That keeps the existing `Length + 1` start offsets correct, because the separator is one character. There is a subtler issue. If `PAGlobal.P7SettingsFolder` is empty, `EnsureNotEndsWith` leaves it empty. The prefix then becomes just the separator, and every absolute Unix path starts with "/", so `Paratext7` would be set wrongly. Guarding on `p7SettingsFolder.Length > 0` handles that. On Windows the old behaviour hid this case only for paths that begin with a drive letter, because UNC paths begin with a backslash too.

The same assumption exists elsewhere. Appending a backslash to `LastActiveJobDirectory` and concatenating `"\\"` when reopening the .indd should both move to `Path.DirectorySeparatorChar` or `Path.Combine`. Other string-built paths in the project probably need a look too. Tests should run Unix-style paths through the parser and check the following: the InDesign prefix sets PA6 only when `allowOldJobs` is true, a PA7 path yields the right `Jobs`, and an empty P7 folder never sets `Paratext7`. Windows inputs should be checked as well, so that no regression slips in.